Several local variables in the game code have numbered placeholder names, such as js2 for the parsed unit config array in UnitManager. These names hide what the values hold and make loading and event code harder to read and review. The variables should get descriptive names, with behaviour left unchanged.

In UnitManager, the unit config is loaded with BJUtility.LoadJsonConfig(UNIT_CONFIG_NAME).Get("root") into a variable called js2. The code then iterates over it to build UnitConfig entries keyed by GetUnitType() in unitMap_. The "2" says nothing about the contents. It only suggests the variable comes after some earlier JSON value, probably the land config read just above. I'll rename it unitJs, so it is clear this is the array of unit entries. I'll keep the loop, the key and the map exactly as they are.

This is one of a set of pure renames. Others are data1 in TBSkillEvent.Copy, ids2 in SkillEditorController, account1 in SessionManager, ts1/ts2/ts3 in SocketManager.InitConfig, and the two skillEvent2 locals in TBLogicAgent. I'm not changing any logic, so the only risk is a rename that misses a use or clashes with another name in the same scope. A compile plus a quick load of the unit config should confirm unitMap_ still fills the same way.